The DTM info builder releases its resources when it enters the Initialized state, not when it is disposed. Right after initialization the information provider is disposed and the operation scheduler is waited on, so the builder is unusable for information access. Resources should be released only on dispose.

In CreateStateMachine the Initialized configuration registers ReleaseDtmResources as its OnEntry action. Initialized is also the state that allows AccessInformation in parallel and allows the Dispose signal to move to Disposed. So as soon as the builder reaches Initialized, it tears down the provider and waits on the scheduler, which undercuts the work that state exists for. The cleanup was clearly meant to run on disposal. Nothing else configures entry behaviour for Disposed yet.

I'll move the OnEntry registration onto a new configuration for DtmInfoBuilderState.Disposed and keep Initialized to its Allow and AllowParallel rules. Calling release from the Dispose path directly would be an alternative, but tying it to entering the state keeps the cleanup with the transition. I also need to fix the doc comment on ReleaseDtmResources, which names the Initialized configuration. It still needs checking whether Disposed can be reached from any state other than Initialized, since those paths would now run the cleanup too. A test should show that AccessInformation still works after initialization, and that the release runs once when Dispose is signalled.